The parameter names in the socket client are single letters (`o` in the connect callback, `b` in `send`), so IntelliSense and generated docs say nothing about what callers pass. Give them descriptive names so the public `send` signature documents itself, with behaviour unchanged.

Right now `connectResult` takes an `IAsyncResult` named `o` and passes it to `client.Client.EndConnect`. The public `send` method takes a `byte[]` named `b`, returns early unless the state is `CS_Connected`, and otherwise enqueues the buffer into `sendqueue` under a lock when it is not null. The logic is fine. The names just tell a reader nothing, and for `send` the name shows up to every caller. I'll rename them to `result` and `data`, since those fit the conventional meaning of an async callback argument and an outgoing payload. Any more restructuring of the class is beyond this task.

This is a pure rename inside each method body. The state check, null check and locking stay exactly as they are. One thing callers notice: C# allows named arguments, so any call site written as `send(b: ...)` would stop compiling, and that probably needs a quick search. `connectResult` is private and is probably only handed over as a callback delegate, so renaming its parameter affects nobody. No new test is needed. Existing send and connect behaviour should simply keep passing.